Several parts of the cloud drive storage layer misbehave. Uploading a file that already exists remotely resolves to the file's own node instead of the folder it lives in. A failed subtree in a recursive walk can be hidden when a later sibling succeeds, so enumeration may report success with nodes missing. Subfolders are not walked over their own listings, so cancellation is not honoured below the root. The cache write retries forever and callers never learn it failed. Counting files for a given folder ignores the folder. Each of these needs fixing and covering by tests.

Today `CreateCDSPathAsync` searches with the upload's full `PathRemote` rather than `targetPath`. When the remote file already exists, the search can stop on the file's own node, and the path-equality check then returns that file node as the "folder". I want the search to use the folder path, so a file upload always lands on its folder. The equality check then only ends the loop for a folder upload whose own path is found. The test uploads "Docs/notes.txt", resets the cache, builds an `UploadItem` from it, and expects a `Directory` node whose path is "Docs".

In the recursive walk, each recursion's result replaces `response`. So a failure in subtree A is overwritten whenever a later sibling B succeeds. I will break out of the loop as soon as a grandchild walk fails, just as a failed listing already ends the level. The enumeration entry point currently lets a failed children request fall through to `OnCompleted`. It should fail like a failed walk does: through `OnError` when there is an observer, and by throwing otherwise. `GetNodeDictionaryAsync` also passes its own `childrenIn` down to every subfolder. Subfolders are therefore probably walked over the parent's list instead of their own listing, which never reaches the service and never checks the token. Passing null makes each subfolder list its own children.

To test this, I upload A/X/x.txt and B/Y/y.txt and reset the cache. Then I resolve A/X so A's listing is cached with X in it, and purge X from the server. A walk over A and B must come back Fatal even though B is fine, and `EnumerateCloudAsync` with no observer must throw `ArgumentException`. Because the root's listing is cached, a pre-cancelled token is first met below the root. `GetAllCDSNodesAsync` with that token must therefore throw an `OperationCanceledException`, which only happens if subfolders really list themselves.

`AddToDatabaseWithRetry` is async void and loops with no limit or delay. A write that can never succeed spins forever, and the public wrappers return before the write is done. I will make it return a `Task`, cap it at 7 attempts spaced 500 ms apart, and rethrow the seventh failure. The public wrappers return that task, and the caller that sets `PulledChildren` awaits it. A bounded retry is better than simply removing the retry, because transient SQLite contention still deserves a second chance. Other callers of the bulk and single wrappers still need a look to decide whether they should await. The test feeds in a node with a null `NodeId`, which breaks the table key on every attempt. The task must finish within 30 seconds, with a `SQLiteException` as its base exception.

Finally, `GetFileTotalAsync` accepts a parent but always counts "kind:FILE" across the whole drive. With a parent, the filter should add that parent's id. The usage test already expects 2 files overall, and I will add a check that the root counts only its own single file.